The purchase-update code and the other purchase forms depend on database helpers that live as methods on one purchase form and quietly use that form's own connection and transaction. That couples every caller to one form's state and makes it unclear whether the duplicate-table writes (purchase details, stock, creditor balance and creditor id) run inside the transaction the caller opened. I want these steps to come from one shared place and to run on the caller's connection and transaction. Then a rollback undoes the whole update, and the forms no longer depend on each other.

Right now, inside the update loops, this code calls insertpurchasedetailsduplicate, rackexistsduplicate and updatestockduplicate without any qualifier, and the creditor block does the same for getbalancepurchaseaccountsduplicate, getextrapaypurchaseaccountsduplicate, modifysundrydetailsduplicate and generete_id_dup_creditor. Some calls in the same method already go through the shared pur object and pass con1 and trans, such as insertsundrydetailsduplicate. So the file mixes two styles. The bare versions probably resolve to form methods that pick up con1 and trans implicitly. The PurchaseEntry balance helper says in its own comment that it runs on con1 inside trans and expects the caller to have opened both.

The cause is that these helpers are form members. Any other caller reaches into whichever con1 and trans that form holds, not necessarily the ones the caller began. I am removing those members from PurchaseEntry. Every caller, this one included, has to switch to the shared objects: pur for purchase and stock helpers, op for the purchase account, and bank for the cheque check. Where the shared version takes the connection and transaction, the caller passes its own con1 and trans. That makes it explicit that the details insert, the stock update, both balance reads, the sundry modify and the creditor id generation all run in the caller's transaction.

I prefer this to keeping copies of the helpers on each form. With copies, each form would keep its own drift, and the MangoPurchase and PurchaseEntry forms need exactly the same calls. Routing everything through pur gives one definition per query.

The shared updatestockduplicate has a different tail to its parameter list. After colmrp it takes colbcess and then the connection and transaction, so the colcprice value I currently pass has no slot. I have to match the new signature. That means this update path no longer hands cost price to the stock update. Whether the stock row's cost price should still be refreshed there is something I need to look into rather than assume. rackexistsduplicate keeps its six arguments and gets no connection or transaction. I need to check whether the pur version reads outside trans. If it does, it might not see stock rows written earlier in the same loop, or it might block on them. insertstockduplicate and insertactivitydetailsWithTrans stay as they are, and where insertstockduplicate resolves after this reshuffle still needs a look.

The creditor branch still depends on dupcheck matching the exact message text. When it matches, the code reads the balance and extra paid, stores their difference (for example 5000 - 1200 gives 3800) and passes that to modifysundrydetailsduplicate. Otherwise it generates a new creditor id and inserts txtBAmt. Generating that id inside trans matters: an id read outside the transaction could collide under concurrent saves. The loops still stop at Rows.Count - 2, so the trailing new-row line is skipped. The positional Cells(1), (2), (3), (4) and (11) reads are unchanged.

A test should update an existing purchase for a known creditor and check three things: the stored balance equals balance minus extra paid, the details rows are rewritten, and an existing stock row gains quantity plus free. A second case with an unknown creditor should get a fresh id and the bill's balance amount. Forcing a failure after the stock update and rolling back should leave the details, stock and sundry tables as they were before. I also want the test to record what happens to cost price on the existing-stock path, so that any change there is visible.